Pages across the mobile client, including the categories page, refer to localized strings through the bare name `Resources`. As new category types and namespaces are added, that name no longer resolves reliably and the build breaks. Every page should keep showing its existing localized texts, unchanged.

Right now the categories page uses unqualified `Resources` in two places. One is the default `PageTitle`, which falls back to `Resources.Categories` when `groupCaption` is null. The other is the alert shown when a hidden category is unsubscribed, which uses `Settings_Info`, `UnsubscribeHiddenCategoryWarning`, `Yes` and `Cancel`. C# resolves that bare name by searching enclosing namespaces and using directives. The same thing already happens with `Models`, which now has to be written as `MobileClient.Models` in the registration pages. So the bare `Resources` probably also competes with another symbol, or will be misread, once the surrounding code grows. I still need to check exactly what it collides with.

I qualify each use as `Properties.Resources`. An alias directive at the top of each file would also work. But explicit qualification at each call site survives future namespace additions, reads the same in every file, and matches the `MobileClient.Models` fix. The other pages need the same edit: registration details, code, email, licenses and welcome. Behaviour must not change. The `string.Format` with `Environment.NewLine` stays as it is, and so does the early return on Cancel. A test should check that the project builds, that the page title falls back to the localized Categories text when there is no caption, and that the hidden-category warning still shows the same strings.